In the statistics/lists window, the Zeitintervall menu entries (Jahr, Quartal, Monat, and by date) do nothing: picking one leaves the list on its current period. Choosing an interval should narrow the list, for example a year's outgoing payments down to the current month.

The tool-click handler in frmStatistik is a Select Case on the tool key. It already handles "printXLS", "first", "last" and others, but it has no branch for the interval tools "intervallLY", "intervallLQ", "intervallLM" and "intervallLR". So those clicks fall through without effect. The date range for the lists lives in SdsDateRangeEditor1, which has a DateRangeType with Jahr, Quartal, Monat and byDatum. The simplest fix is to map each key to its matching type and let the editor do the work. That avoids computing start and end dates by hand in the form. I expect, but still need to confirm, that setting DateRangeType raises the editor's change event and that the form reloads the list from it.

A test should open the lists from the ribbon and select Zahlungsausgang. It should insert one payment dated today and one in an earlier month of this year, then click "intervallLM". After that, only today's payment should remain, and no message should appear. In January the older row must be dated in a later month so that it still falls outside the current month.